When a document contains a solid box that has just been placed, writing it to OBJ and reading the file back can leave the mesh in the wrong place. That is because the placing move is still pending and never reaches the exported vertices. Exported geometry should match what the viewer shows, and the open-after-save test should cover solids as well as plain boxes.

The solid's ConvertToPolyface copies its Vertices one by one into a new polyface. A solid can hold a transform that has not been applied yet, such as the move from AddSolidBox placing it. In that case the raw vertices are still in their untransformed positions. The polyface, and so anything written through it, such as the OBJ export, ends up misplaced. The fix I want is to bake the pending transform in with ApplyPendingTransform before reading Vertices. That keeps every caller of ConvertToPolyface correct. The alternative is to patch the OBJ writer alone, which would leave other conversions wrong.

The existing save/open test writes only an AddBox mesh. I'll add an AddSolidBox with the same dimensions at the same origin. After reopening there should be exactly two entities, and each should be an sdPolyface with 12 triangles. The reopened bounding box should still equal the one taken before saving. The test relies on that bounding box call to see the solid at its placed position. If the placing move were lost, the reopened extents would probably shift and the test would catch it.